When the event notice panel is shown for an entry whose first event list id is missing from the config or whose event is not currently showing, the buttons from the previously shown event stay visible. The panel should show no action buttons for such an entry.

Right now, when a line has a non-empty EventList, the panel looks up EventList[0] in ConfigEventList. It only sets eventListLine if the entry exists and EventDataManger.isEventShow accepts it. Otherwise eventListLine keeps whatever an earlier show left there, and UpdateButton probably acts on that stale config. The comment above the lookup even notes that the old event's buttons can remain. So the cause is state carried across shows of a reused panel.

I'll reset eventListLine to null before the lookup. When nothing valid is found, I'll hide m_btnGoto, m_btnGet, m_btnStatus and m_btnUndo directly, then still call UpdateButton. I'm not sure UpdateButton handles a null eventListLine by hiding everything, so I'll check that it doesn't dereference the field without a null check. The early return for an empty EventList stays as it is. A test should show a valid event and then a missing or hidden one, and check that all four buttons end up inactive.